The event client always talks to one hard-coded RaceResult host, even though each event already carries a configured base URI. Events served from another server therefore fail. Separately, the linked-accounts lookup leaves its HTTP client and login response undisposed on every call, so connections and sockets leak over time. Both should be fixed.

StartAsync builds its HttpClient with a literal URI for the RaceResult events host. The static GetLinkedAccountsAsync in the same file, however, already sets BaseAddress from eventSettings.BaseUri. So the setting exists, and only the instance path ignores it. I'll use EventSettings.BaseUri in StartAsync as well, so both paths reach the same server. The session refresh uses that client, so login and API calls will now follow the configured server. I should check that every settings implementation fills BaseUri. A null value would leave BaseAddress unset, and the relative request paths would probably fail.

In GetLinkedAccountsAsync, both the client and the response from the login POST are plain locals that are never disposed. I'll declare both with using, so they are released when the method exits, including on exceptions. I need to make sure nothing reads the response after the method returns. A test should confirm that the login request goes to the host in the settings rather than a fixed one.